The drawing library fails to build. The shared drawing code sets a property on the system's path gradient brush that does not exist, and it imports several background sub-namespaces that the project does not define. Because of this, none of the charts can be drawn, and the chart tests that render each chart kind to an image cannot run. The code should compile again. Gradient shadows and gradient-filled legend and marker symbols should keep their highlight where the code already intends: at the device origin, at the computed shadow point, or at the centre of the symbol's bounds.

The drawing helpers build a PathGradientBrush in four places and assign to a member called BrabeRen. The name is unclear, and it is not a member of System.Drawing.Drawing2D.PathGradientBrush. The property that places the gradient's centre is CenterPoint, and it takes a PointF. The surrounding code plainly means to set that centre. One comment says the centre goes at the device origin rather than the rectangle's centre. The two shadow routines compute a local point from Graphics2D.PointinArc, and the symbol fill uses the midpoint of the bound. So the fix is to assign to CenterPoint in all four places and keep each computed value exactly as it is.

The file also imports Valdezo.Elements.Background.Pattern, .DataObject, .Style and .Frame. The background types I am working with, such as Wall and WallSide, sit directly in Valdezo.Elements.Background, which this file already imports. Those sub-namespace imports probably resolve to nothing, so I will drop them. I still need to check that no type this file uses actually lives in one of them. Renaming the brabeRen local variable is tempting, but it is harmless and out of scope, so I will leave it.

There are a few edge cases. In the first site, new Point(0, 0) converts implicitly to PointF, so the intent holds without a cast. The shadow routines pick their centre from one of two branches, and only the assignment changes, so both branches behave as before. Setting CenterPoint outside the path's bounds is allowed by GDI+, so the origin-centred shadow brush is still valid. Other files may carry the same wrong member name or the same imports, so I should search the project for BrabeRen and those namespace names before calling the build fixed.

For tests, the chart tests already bind data to a ValdezoChart, export a PNG and read back hit regions. A run that draws each chart kind without throwing confirms this path is live again. A sharper check is a pie or doughnut chart with gradient symbols or shadows enabled. I would sample the pixel at the centre of a symbol's bounds and expect it to be at or near white, with the edges taking the series colour.